The NARDA electric-field heads under the PMM OR03 driver (EP301, EP300, EP105, EP408, EP333, EP33B, EP33M and the rest) still describe themselves with the old sensor, field, probe and axis classifications. They no longer line up with how the shared field-probe types categorise a probe. Every head should report itself in the current vocabulary: an external electric-field probe that measures on three axes. Callers and the UI can then treat these heads like any other probe.

Today each head's constructor sets `SenzorType` to `SENZORTYPE.Electrical`, `FieldType` to `FieldStrengthMagnitude.FType.E` and `FieldProbeType` to `FIELDPROBETYPE.Isotropic`. It then publishes a read-only, visible "Axis" `StringParameter` built from `AXISTYPE.ALL.ToString()`, and each file imports `Elvadex.Common.Helpers`. The classification the rest of the system probably expects is different. The sensor kind should say the head is external. The field type should be `Electric`. The probe type should carry the field kind, `E`, and the isotropic nature should be expressed on the axis as `ThreeAxis`. I'm aligning every head to that in the same way. I'm not mapping the old values somewhere central, because these constructors just assign literals and a per-file change keeps each sensor readable.

The helpers import seems to serve nothing once these values change, so it goes in each file. I'll confirm that with a build. The comments that mention ALL need to say ThreeAxis, or they will contradict the code. The frequency and field-strength ranges, their flags and the parameter order stay exactly as they are. One thing needs care: the Axis parameter's value text changes from "ALL" to "ThreeAxis". Anything that compares that string, or stored configurations holding it, still needs a look. Tests should pin down, for each head, the three classification properties and that "Axis" is read-only, visible and equal to "ThreeAxis".